The feature explainer builds a different number of animation pages for each explanation: five for Lobby, four for Tournament, three for SitAndGo and two for QuickPlaySetting. Every explanation should instead have exactly two pages, so the explainer plays consistently and no longer expects clips the content does not actually have.

Today BuildExplainer keeps a per-explanation page table, `pages = { 5, 4, 3, 2 }`, parallel to the `clips` names. For each explanation it adds an Animation and then registers that many clips named "Anim_Explain_<clip>_<page>", counting from 0, each 0.5 seconds long. The explanations are meant to have two pages each. Under the current table the first three get extra page clips that should not exist, so next would step through pages that are not meant to be there. Only QuickPlaySetting is already correct.

I'm dropping the table and looping over a fixed two pages. Setting every entry of the table to 2 would keep an array that no longer varies, so a constant loop bound is simpler. The header comment should say two pages. Clip names still count from 0, so each explanation ends up with _0 and _1. Whatever walks the pages with next probably still needs a look, in case it hard-codes the old counts. A test should check that every explanation's Animation has exactly two clips, _0 and _1, and that each still gets its own Skip button.